The method that reads a version value from the registry uses the cryptic local names `o` and `val`, which makes the version-parsing logic hard to follow. The locals should get descriptive names so the code reads clearly. Behaviour must not change at all.

The method returns -1 when `root` is null. It reads the default value with `root.GetValue(string.Empty)` and returns -1 if that is null. It splits the value's string form on '.', returns -1 if there are fewer than three parts, and parses the third part with `double.Parse` using `CultureInfo.InvariantCulture`. The logic is fine. The problem is the names: `o` and `val` say nothing about what they hold, so a reader has to work out that they are a version value and its dot-separated parts.

I'm renaming them to `currentVersion` and `versionParts`. It's a pure rename inside the method, so no callers are affected. I'll keep the null checks, the `< 3` length guard, the index 2, and the comment that a non-numeric segment throws `FormatException` exactly as they are. If there are tests, they should still pass unchanged: -1 for a null key, a null value, or fewer than three segments, and the parsed third segment otherwise.